In the command list control, items that have an icon show their link text clipped or cut off when running under Mono. The icon and the full link text should both show correctly on Mono, as they already do on .NET, so that icon-bearing commands stay readable.

Right now, when an item has a valid ImageIndex in mImageList, I put the image straight onto the LinkLabel. I set link.Image, align it MiddleLeft, and add a left Padding of the image width plus 4 so the text starts after the icon. The link sits at ITEM_GAP. Mono's LinkLabel cuts whatever text it draws away from its left edge, behind the padding or image, so part of the label vanishes. Tuning the padding or the alignment does not help, because the clipping comes from the label's own drawing.

I'll move the icon out of the label. A separate PictureBox holds the image, placed at (ITEM_GAP, y) with the image list's ImageSize, and is added to Controls. Then I shift the link's x by the image width plus 4, so the spacing stays the same as before. Items without an image still land at ITEM_GAP. One thing to check is that wherever the rows get cleared and rebuilt, the PictureBox controls are removed and disposed too, so they don't pile up. To test this, I'd confirm that an item with an icon places its link at ITEM_GAP + width + 4 and that the full text is visible.